The dongle SDK wrapper has misspelled names in its encrypt and decrypt entry points. The length parameter is spelled "dataLenght" in the public EncryptData, DecryptData, Encrypt32Bytes and Decrypt32Bytes methods and their private helpers. The valid-length output is spelled "vaild" both in the native import and in the local variable. These names appear in IntelliSense and in named-argument calls, and they make the code harder to read and search. Please correct the spellings without changing behaviour or the log output. The same cleanup is being done in the dongle status watcher.

The wrapper has two transform paths, and both run the same open, transform and close sequence under sdkLock. EncryptOrDecryptData calls EncryptData_MyAPI with a valid-length out value. EncryptOrDecrypt32Bytes calls EncryptData32Byte_MyAPI, which has no valid-length argument. In both paths the input length also serves as the output capacity. The public EncryptData, DecryptData, Encrypt32Bytes and Decrypt32Bytes methods only forward to these helpers, passing type 1 for encrypt or 2 for decrypt. All six methods name their length parameter dataLenght. The local out variable is vaildLen, and the extern declaration calls its ref parameter aOutputVaildLen. None of this is a logic problem. These are just misspellings that have spread through every signature and call.

I plan a pure rename. dataLenght becomes dataLength in every signature, every forwarding call and the string.Format arguments. vaildLen becomes validLen, and the extern parameter becomes aOutputValidLen. For the DllImport, the parameter name has no effect on marshalling, because P/Invoke binds by position and type. The ref uint stays where it is, so the native call does not change. Renaming the parameters of the private helpers is also safe, since only this class calls them.

The public methods need more care. A parameter rename keeps the binary signature, but it breaks source that calls them with a named argument such as dataLenght:. I still need to search the solution for named-argument uses of these four methods, and of EncryptData_MyAPI, and update them along with this. Positional callers are not affected. I could instead leave the public names and fix only the internals, but that would keep the misspelling in the visible API, and that is the main thing I want to fix. So I rename them all together.

I am deliberately leaving the text of the two failure log messages alone. They still print "dataLenght={0}" as a literal label, and only the argument passed into the format changes. I want this to be a rename with no behaviour change, and that includes log text that someone may already filter on. Fixing the label can be a separate, visible decision. The comment about output capacity says dataLenght as prose, so I update it to match the parameter name.

The watcher class is getting the same treatment at the same time. checkClSource becomes checkCancelSource, and the local handler copy timekeep becomes handler. Its OpenCurrentDev also has a local flag r that is always true, wrapped around an if (r) block. I am flattening that so the method creates its per-watcher source, starts the polling task and returns true directly. Each watcher still captures its own source, so the cancellation behaviour described in the comment stays the same. The polling condition and the check for no subscriber before the break are also unchanged.

There is no new logic for a test to pin down, so the main check is that the solution compiles, including any named-argument callers. A useful regression test would call EncryptData and then DecryptData on the same buffer length, and do the same with Encrypt32Bytes and Decrypt32Bytes. It would assert a zero return and that the original bytes come back. That shows the renamed parameters still reach the native calls in the right positions. A device is probably needed for that, so it may have to stay an integration test.